The agent tests repeat the long `Variables.Ask<Variable?>(new LoadVariableByUniqueId(...))` call every time they look up a variable by id. Parameters already have a short shared helper for this. Variable lookups by id should be just as short and readable, in both the rule and job tests.

The AgentTest base class already gives the tests `ComponentName` and `LoadParameter(Guid)`, which wrap the actor Ask calls. For variables there is no such wrapper. So RuleTests and JobTests each spell out `Variables.Ask<Variable?>(new LoadVariableByUniqueId(id))` inline: RuleTests once to read a TypeName and once to check a null result for an unknown id, and JobTests once to read a TypeName and once to read a VariableName. I'll add a matching `LoadVariable(Guid)` in AgentTest, returning `Task<Variable?>`, and point those call sites at it. Lookups by name, by type name, and the load of all variables keep their direct Ask calls, since each has only one or two uses.

While I'm in the base class, the `typeName` parameter on `NewVariable` probably has no caller that passes anything other than "INT". I'd confirm that across the test project before dropping it. The helper should still return null for an unknown id, and the existing asserts already pin that down.